The private validation rule that backs DNS server and gateway fields is named as if it checked subnet masks. It actually performs the DNS-server-or-gateway check. The name misleads anyone reading the factory methods, and the doc comment has to warn "despite its name". Rename it to match what it does. The local in the validation entry point also needs a clearer name. Behavior must not change.

Both CreateDnsValidationRule and the gateway factory return an instance of the private class DnsServerOrSubnetValidationRule. Its summary admits that, despite the name, it runs the DNS-server-or-gateway check and not the subnet mask check. A reader who sees "Subnet" in the type returned for DNS or gateway would reasonably suspect a bug. I'll rename the class to DnsServerOrGatewayValidationRule and drop the apologetic wording from the summary. Renaming is better than creating a separate class per factory: both factories intentionally share one rule, as the gateway comment explains. The class is private and nested, so only the two factory returns inside this type need updating. Callers still receive IpAddressValidationRuleBase.

In the Validate(object, CultureInfo) override, I'll rename the Hungarian-style bRet to isValid. The rest stays as it is. The string cast still throws for non-string values, and a failure still returns an invalid result with a null message. No test should see a difference. At most, an existing test can confirm that DNS and gateway rules accept and reject the same addresses as before.